Category values are sometimes reported as missing even though a class exists for them. IsMissing rejects any value that is not below ClassCount, but class values are indices that can exceed the number of classes. Values that map to a real class should be recognised, not dropped as missing.

IsMissing takes the sample's value for this factor, casts it to int and looks it up with GetClassByValueIdx only when the value is below ClassCount. Any other value falls through and the sample counts as missing. The guard assumes value indices run densely from zero up to ClassCount minus one. If classes carry sparse or non-contiguous value indices, which MaxSize() probably accounts for, a valid high index gets flagged as missing before the lookup ever runs. I want to bound the check by MaxSize() instead. GetClassByValueIdx already returns null when nothing matches, so indices in the range with no class are still handled. Dropping the bound entirely would also work, but keeping it probably protects the lookup's array.

I still need to confirm that MaxSize() is the correct exclusive upper bound for value indices, and that it is cheap enough to call once per sample. The doc comment needs to name MaxSize() in place of ClassCount. Tests should cover three cases. A class with a value index at or above ClassCount but below MaxSize() should not be missing. A value of MaxSize() or higher should be missing. A class named "-" should still be missing.